Every test file in the test project starts with its own list of Imports, and the lists repeat the same namespaces (System.IO, System.Reflection, Microsoft.Win32, the application namespaces). The test sources should compile without any per-file Imports, with common namespaces imported once for the whole project. Every reference must still resolve to the intended type, so the tests behave exactly as before.

Today this test file imports System.IO and Instalar_Revit_Interop_Galrevio and uses the bare name MainForm in FijarArgumentos, in Cargar and in ConArgumentoSeCierraAlInstalar. The LorroZa tests do the same with their own MainForm. My plan is to drop the per-file Imports and rely on project-level imports. That probably includes both application namespaces, and each of them has a MainForm, so the bare name would become ambiguous and the project would stop compiling. An alias per file would put back the per-file Imports I am trying to remove. So I qualify each use as Instalar_Revit_Interop_Galrevio.MainForm here and LorroZa.MainForm in the other tests. That is explicit and does not depend on import order.

File and Path still appear here without a qualifier, so System.IO has to be in the project-level import list. Reflection, Win32, ETABSv17 and the Revit namespaces used by the other test files need the same check. Nothing about test behaviour should change. The proof is that the whole test project builds cleanly with no ambiguity errors, and the existing tests, including the silent-argument close case, pass unchanged.